When an employee's last leave in the period is a CCSS maternity or paternity leave, the refund (item 52) for that employee's other leaves is never posted, even though the totals add up. The refund should post once per employee, with the totals from their other leaves, whether or not a maternity or paternity leave sorts last. Today those employees lose the refund without any error. It should only be skipped when the employee has no other kind of leave at all.

Right now vCantidadIncapacidadesXEmpleado is the count of all leave rows returned by Select for the employee. vContador goes up once per row, and item 52 is posted only when vMontoTotal > 0 and vContador equals that count, so only on the final row. A maternity or paternity leave, identified through vHtIncapacidades by CCSSMaternidad or CCSSPaternidad, probably exits the loop body before it reaches the refund block. When such a row comes last, the equality is never met inside the part that posts, and the accumulated refund is lost.

I want to keep the single posting point inside the loop rather than move it after the loop. The posting code probably uses data from the current row, and leaving it where it is keeps the change small. So I will redefine the target. I use Array.FindLastIndex over the same Select result with a predicate that looks up each row's IdIncapacidad in vHtIncapacidades and rejects maternity and paternity. Adding one to the index makes it a 1-based position that lines up with vContador. If every row is maternity or paternity, the result is 0, and since vContador is incremented at the top of each iteration it never equals 0, so nothing posts. That is right. I will update the comment on the refund block to match.

I still need to check three things. First, that vHtIncapacidades has an entry for every IdIncapacidad, otherwise reading EmpresaIncapacidad from the null lookup result will throw. Second, that rows after the target do not add to vMontoTotal or vNumDias. Third, that the order of Select matches the foreach order, since both call it the same way. A test should cover an employee whose last row is maternity, then paternity, then one with only maternity leave, then the ordinary case.